The generated protobuf reflection code for the mail service DTOs does not compile. The dependency list passed when the file descriptor is built refers to the shared mail-service common DTO reflection class as if it were in the global namespace. In fact it sits in the mail service DTO namespace. The mail service DTOs should build, and their descriptor should initialize against the correct common-DTO descriptor.

Right now the static constructor calls pbr::FileDescriptor.FromGeneratedCode with an array of dependency descriptors. The entries for Timestamp, Wrappers and the common v1 DTOs are fully qualified. The last entry is written as global::AMailServiceCommonV1DtosReflection.Descriptor, which means a top-level type. The class is probably generated into App.Grpc.Protobuf.MailService.v1.DTO, so that reference doesn't resolve. The likely cause is a missing or mismatched csharp_namespace option on the imported proto at the time this file was generated. The fix is to qualify it as global::App.Grpc.Protobuf.MailService.v1.DTO.AMailServiceCommonV1DtosReflection.Descriptor.

The comment just above the call warns that the dependency array has to match the imports recorded in the serialized bytes, or building the descriptor throws. So I change only the qualifier. The order and the number of entries stay exactly as they are, and descriptorData is left alone. Another option would be a using alias or moving the reflection class to the global namespace. That would hide the inconsistency and might clash with other generated files, so I won't do either. I still need to check that the imported proto's csharp_namespace is set, so that regenerating doesn't bring the bad reference back. A test should force the static descriptor to initialize, for example by reading Descriptor and parsing a message such as UpdateADTokenReqDto, and confirm that no exception is thrown.